Every stock dictionary page, such as customer types, inbound types, settlement methods, models and warehouses, repeats the same dozen lines to open its add/edit dialog. Each copy hard-codes its own title and ID column. That duplication invites drift from the page's own settings and makes the pages tedious to maintain. Each page should only state what is specific to it.

Right now this page's OpenDialog builds a StockDictAddEdit by hand. It sets Owner, Text, FormType and EditID, and it hard-codes PageTitle "往来单位类型", Table "Stock_Custom_Type" and IDField "Custom_Type_ID". It passes two fields and an empty Fixed array. The sibling pages do the same with different literals. The title and ID column should already be known to the base list page as PageTitle and IDField, so repeating them here is redundant and risks a mismatch. I will add a protected helper on the base page, OpenDict. It takes formType, id, table, fields and a params array of fixed columns, and fills PageTitle and IDField from the page itself.

Each page then reduces to a single call. This page passes no fixed columns, so params gives an empty array, the same as the old new string[0][]. The warehouse page passes its Community_ID pair. I still need to confirm that this page's PageTitle and IDField really equal the old literals, because the dialog now depends on them. A check should open add and edit on this page and confirm the title and ID column are unchanged.